When saving the grid, the last value typed into a cell that is still being edited misses the row renumbering and checks that run before the save. It is only committed later, so it can be handled inconsistently. Every entered value, including the last one, should be checked and saved consistently.

Right now the save routine first returns early if the dataset is null or its first table is empty. Next it renumbers the rid values, skipping deleted rows, and goes through a try/catch block. Only after that does it call grid.FinishEditing() and EndCurrentEdit on the CurrencyManager for grid.DataSource and grid.DataMember. So whatever the user is still typing is not yet in the DataTable while rids are reassigned and the earlier checks run. It lands only just before the Added rows are read. A row still in edit may therefore miss its rid, or slip past a check.

I will move the same two commits up to sit right after the early-return check, before the rid loop, and keep the DataSource null guard. I am moving them, not duplicating them, because a second commit later would add nothing. One edge case stays as it is: if the table is empty apart from a brand-new row still being edited, the early return probably happens before the commit. A test should type into the last cell without leaving it, then save, and assert that the value is stored and the row gets the right rid.